The telemetry controller names its capabilities differently from the AvailableTelemetryMode enum, for example "MoveContinuous" where the enum has ContinuousJoystick. Code written against the controller's vocabulary can't use matching names. Please make the enum accept the controller's names too, without changing existing values or callers.

Today AvailableTelemetryMode is a flags enum whose members are named mode-first, such as ContinuousJoystick, DiscreteFocusLever and ContinuousIrisLever. It ends with composite masks such as Focus, defined as ContinuousFocusLever | DiscreteFocusLever. The telemetry controller names the same capabilities axis-first, so anyone moving between the two has to translate by hand. That is error-prone, because Move maps to the joystick and not to anything called Move. I will add alias members that reuse the existing values: MoveContinuous and MoveDiscrete for the joystick flags, plus Focus, Iris and Zoom variants for the lever flags. I prefer aliases to renaming because renaming would break existing callers and possibly serialized values.

One catch is that ToString and Enum.GetName on a value with several names may return either name. Anything that formats these values, or parses them by name, still needs a look. Enum.Parse will accept both spellings. Other files will probably start using the new names, and they need checking too. A test should check that each alias equals its mode-first counterpart, and that Focus still equals FocusContinuous | FocusDiscrete.